The on-device health view for SMART attributes no longer builds against the updated SMART attribute library, because the attribute-type and warning-type values it checks have been renamed there. The view has to keep behaving as before: say whether an attribute's type is known, show the temperature warning status and the maximum-temperature meaning only for disk-temperature attributes, and caption the load-cycle and MTBF warning limits as it does now. Other disk-scanner views are being adapted to the same library update, so this one has to compile and behave correctly alongside them.

This view model reads `_attributeThresholdPair.Attribute.Meaning` and compares its `AttributeType` and `Warning` against values of `SmartVendorAttribute.AttributeTypes` and `SmartVendorAttribute.WarningTypes`. `IsTypeKnown` tests against `AttributeTypes.Unknown`, both `HasMeaningMaximumTemperature` and `TemperatureWarningStatusVisibility` test against `AttributeTypes.Temperature`, and the warning-limit caption switches on `WarningTypes.LoadCycle` and `WarningTypes.MeanTimeBetweenFailure`. After the library update those member names are gone, so the file stops compiling. Nothing in the view's logic is wrong; it only names values that now have other names.

The fix is to point each comparison at the value that now carries the same meaning. The "no type" sentinel is now `AttributeTypes.None`, so `IsTypeKnown` keeps its `!=` form against that, matching how `IsWarningCheckPresent` already compares against `WarningTypes.None`. The temperature type is now `AttributeTypes.DiskTemperature`, used in both temperature checks. For the warnings, `LoadCycleCount` replaces `LoadCycle`, and `PowerOnTime` is the value that now covers the MTBF limit. The caption text stays exactly as it is, including "Maximum load cycles:" with the `#,0` format and the "MTBF: " prefix built from `ToHumanTimespan(TimeSpan.FromMilliseconds(limitNormalizedValue))`, so users see no difference. I am not adding any mapping or compatibility layer. A one-to-one rename is all that is needed, and an extra translation step would only hide future renames from the compiler.

The edge cases are mostly about meaning, not syntax. If the library's `None` is not really the old "unknown" value, for example if some attributes now come back with a different default, then `IsTypeKnown` would quietly change, and the enum definition still needs a look to confirm this. The same goes for `PowerOnTime`. It has to be the warning kind whose limit is the normalized MTBF value read as milliseconds, or the MTBF caption will appear on the wrong attributes. `HasMeaningMaximumTemperature` keeps its null checks on `Meaning` and `Meanings`, so those paths stay as they are. The neighbouring block-device, SMART health, NVMe and disk-age views are adapting to the same library in parallel, and that work is handled separately from this file.

A test should pin down the behaviour that matters. `IsTypeKnown` should be false for an attribute whose type is `None` and true otherwise. `TemperatureWarningStatusVisibility` should be true only for `DiskTemperature`. `HasMeaningMaximumTemperature` should return false for any other type. The warning caption should produce the load-cycle text for `LoadCycleCount`, the MTBF text for `PowerOnTime`, and fall through to the default for anything else.